The data-access methods here build SQL text by pasting the product type id, and in one place a count value, straight into the query string. When one of these values contains a single quote, the statement breaks or comes to mean something other than intended. Lookups then fail, return the wrong rows, or update the wrong records. Every spot where a caller's id or count goes into SQL text should treat the value purely as literal data. Ordinary values must produce exactly the same queries and results as today.

Every query in this section is built by string assembly. The first method formats `ptypeId` between two resource fragments, runs the result through `Supplier.Select2`, and then does it again with a second pair of fragments. The method that declares `righttag` does the same with `ptypeid`. The write method builds an array `s1` that mixes resource fragments with `ptypeid` and `count`, joins it with `SelfHolder034.Build`, and executes it. It then runs a row-count query keyed on `ptypeid`. Depending on that count and on `count`, it builds one more statement from `s2` or from a formatted string and executes that. In all of these, the caller's value lands in the SQL text unchanged.

The problem is that the value is trusted to hold no characters that mean something to SQL. The fragments around each value are resource strings, and the values probably sit inside quoted literals. If so, a single quote in an id ends the literal early. The database then sees a malformed statement, or a different one. The fix is to escape each value at the point where it enters the text, and only there.

The cleaner alternative would be parameterized commands. But `Supplier.Select2` and `SingletonHolder1033.Execute` take a connection and a finished string, so switching to parameters means changing those helpers and every caller that relies on them. That is a much larger change than this problem calls for. I'll wrap each interpolated value in `EscapeSqlLiteral` instead, which keeps the query shapes and the helper signatures as they are. I still need to confirm that this helper is reachable from this class. I also need to check that it does what I expect: double single quotes and leave everything else alone.

Scope matters. I escape the value only where it is placed into SQL: the format arguments and the array slots in `s1` and `s2`. I do not touch the uses of `count` in `StringEqualityChecker.Matches`. Those compare the raw value against resource strings, and escaping there could change which branch runs. I also do not want to escape a value twice. Each value is wrapped once, at the moment it joins the text, and the variables themselves are never reassigned. The `id` row count and the later branch on `IntConstants` then behave as before for ordinary input.

For edge cases, the helper must tolerate null and empty input. Today a null `ptypeid` formats as empty text, and it should still do that rather than throw. Values with no quotes should come out byte-for-byte identical, so existing data keeps matching. A value made entirely of quotes, or one ending in a quote, must still produce a single well-formed literal. `count` may be numeric in some statements, and escaping a plain number leaves it unchanged, so that path stays as it is.

A test should check several things. An id containing an apostrophe should produce a statement that runs and matches exactly that id, both in the select paths and in the insert/update path. For a plain id, the generated SQL text should be identical to what it is today. Each `count` value that currently selects a branch should select the same branch after the change. It would also be worth asserting that no other query in this class still interpolates `ptypeid`, `ptypeId` or `count` without escaping, because any missed spot would behave exactly as before.